Configured settings do not reach the background work, and some network targets cannot be configured. Upload jobs ignore the timeout and retry count loaded from the configuration row and use the built-in values instead. Log lines written from job threads never show in the main window's log. The embedded web server can get the base path or directory wrong when it serves a request. The heartbeat always goes to the limited broadcast address, and the Bounce database connection is fixed in code. Each of these should follow configuration so sites with other networks or databases work.

Today intUploadTimeOut and intUploadRetries are instance fields on frmMain with defaults of 30 and 10, and ReadConfig sets them on the form that is running. Job threads probably read them as frmMain.intUploadTimeOut, which in VB means the default instance. That default instance is created per thread, so a worker gets a fresh frmMain with only the defaults. UpdateLog has the same problem. A job thread calling frmMain.UpdateLog writes into a new hidden form on that thread, and the text never reaches the visible log. bolDBStatus is already Shared, which is why it works across threads and these do not.

For the two upload values, the smallest fix is to make them Shared as well. Every reference, instance or default, then sees what ReadConfig wrote. I will leave intUploadInterval, intCheckInterval and the rest as instance fields, since they are probably only used on the UI thread. That still needs a look before I settle it. I will not rewrite every job to get a form reference passed in, because that touches far more code.

For logging, a Shared field cannot hold the text box. So I keep a Shared reference to the loaded form, frmLoaded, and assign it at the very start of frmMain_Load, before anything in the Try block can log. UpdateLog becomes a Shared entry point that forwards to a private instance method, UpdateLogText. UpdateLogText keeps the existing InvokeRequired marshalling, and its delegate must now point at UpdateLogText rather than UpdateLog. The existing behaviour stays as it is: newest line first, text cut to 5000 characters. One edge case matters: a call to UpdateLog before the load handler runs would dereference Nothing. I should check whether anything logs that early, for example from the constructor or from settings code.

The web server request handler already has a caller form: it logs 404s through caller.UpdateWebServerLog. But it reads strWebServerBasePath and strWebServerBaseDirectory through My.Forms.frmMain. On the listener thread that probably resolves to a default instance with empty values. Using caller for both keeps the path check, the directory combine and the IsInsideBaseDirectory test tied to the form that configured the server.

SendHeartbeat should send "ConnectorID,Status" to an address taken from settings instead of IPAddress.Broadcast. The setting's default must be the limited broadcast address so current installs behave the same. IPAddress.Parse throws on a malformed value, and that exception goes to the caller, the same as a failed Send already does. So the callers' handling of heartbeat errors needs a look. The doc comment should describe the configurable target. In the EPOP class, strDBBounce moves to a settings connection string whose default is the local SQLBOUNCE instance. The settings file has to gain both entries with those defaults.

Tests should check four things. First, a value ReadConfig sets for the upload timeout and retries is what a worker thread reads. Second, a log call from a non-UI thread appears at the top of the main form's log. Third, a request under the base path resolves a file in the configured directory and stamps LastConnected, while a path outside it still gets a 404. Fourth, the heartbeat reaches a configured unicast address, and with the default setting it still goes to broadcast.